The buddy flower dialog no longer builds against the current network protocol definitions. It still sends its requests through the old client-to-server message constants and checks an old "not enough flowers" result value. The flower feature's reference to the price type that selects its consume-tip dialog also has nothing to resolve to. The dialog should compile again and behave as before. It should load the flower info by buddy id or by name and send a flower in the chosen mode. On success it should apply gold and reputation. On failure it should show the shortage message and close.

Today the dialog sends its requests with `RootUI.m_client.Send`, keyed by `CtoS.System_Buddy_Flower_Info` and `CtoS.System_Buddy_Send_Flower`. The send passes `mode` as the callback argument so that `sc_buddy_send_flower` knows which gold and reputation amounts to apply. The response switch handles only two results. On OK it updates the character's reputation and closes the sub UI. On `NO_ENOUGH_FLOWER` it shows string 20128 and closes. Any other result leaves the dialog open. The related files move the same way: their Operate values become `OK`, `Error` or `Had`, and two of them make their `tcp_client` import static. So the message ids now probably live on `GameMsgID`, and `SCBuddySendFlower_0x329.Operate` probably offers only `OK` and `Error`.

I'll switch both sends to `GameMsgID` and change the failure case to `Operate.Error`. I'll keep the `mode` argument and the rest of each handler as they are. I won't add an alias that maps the old names onto the new ones. The other dialogs adopt the new names directly, and a shim would hide later protocol drift. One behavioural point needs care. `Error` is probably broader than the old flower-shortage value, so any server error will now show the 20128 text. I'll reword the comment so it no longer claims the case is specifically "not enough flowers".

The flower action also needs a consume-tip id. The convoy dialog declares its own small `ORDERTYPE` enum for this. In the same style, I'll add a `PriceManager` class next to this UI with a `PriceType.Send_Buddy_Flower` of 0. The value 0 names no row in the consume_tip table, so the confirmation dialog is always shown. Whatever uses that id still needs checking to confirm that 0 really means "always show" there. Tests should check three things. The info and send requests go out with the `GameMsgID` ids and carry the mode. An `Error` reply shows the message and clears the sub UI. An `OK` reply adds the reputation for the sent mode.